The division tool's helper names no longer describe what they do. The method that reruns the division after a flip or a side pick sounds like a pure lookup. The generic pick wrapper, the preview refresh and the base-side setter have the same problem. Reading the flow means opening each method to find out what it really does. Rename them so the flip, side-pick and point-pick code reads plainly, with no change in behaviour.

Right now the flip handler toggles the flip flag in the division's direction params, calls GaW.Refresh, and then awaits ResolveDivisionAsync. PickDivisionSidesAsync keeps looping while fWX is still this division. Each pass awaits PickAsync with the side filter, remaps the picked indices into PickedSides and calls RefreshDivisionPreview. When the loop ends it clears PickedSides and returns early if the division was replaced or nothing was picked. It also returns early, after setting the DivisionSideNotFound hint, if GeoDivision.Picked finds no base side. Otherwise it calls ApplyBaseSide and ResolveDivisionAsync. PickDivisionPointAsync wraps PickAsync and prefers the snapped hit point. The calls are correct but the names hide intent. ResolveDivisionAsync actually runs the division. PickAsync is a general prompt request, not only a geometry pick. RefreshDivisionPreview refreshes the whole division view, not only a preview.

I'm renaming them to RunDivisionAsync, RequestPromptAsync, RefreshDivisionView and SetBaseSide. Every call site stays as it is: same arguments, same allowNone handling, same early returns and the same fWX check. I'm not adding forwarding aliases, because two names for one method would bring the confusion back. The definitions and any callers in other files have to be renamed along with these call sites. I still need to check that nothing reaches these names through reflection or string lookup. Existing tests should pass unchanged. I'll rely on the compiler and on the tests for flip, side picking, cancelled picks and the side-not-found hint.